Typing a sign followed directly by a decimal separator, such as "-," or "+.", into a numeric input control is wrongly treated as invalid. Users should be able to start entering a signed fraction this way. Separately, the CheckInput.txt trace file should be readable while the program is running, with its contents current.

When the decimal separator is past the first position, the check copies everything before it into Dezimalvorkomma with Strings.Mid and then runs Versioned.IsNumeric on that part. A lone "-" or "+" is not numeric, so a partly typed signed fraction fails the check. That happens even though the same text with a zero before the separator would pass. I want to map a bare sign to "0" right where the integer part is pulled out. That is narrower than loosening the IsNumeric check, which would also let other junk through. It also leaves the sign itself alone, so the rest of the logic can still handle it wherever it does. A test should accept "-," and "+,", still reject things like "a," or "--,", and behave as before for "12,5".

The trace file is opened with a plain StreamWriter, which buffers its output and probably holds the file so other readers can't open it. I'll open it through a FileStream with FileMode.Create, which keeps the overwrite-on-each-instance behaviour, plus FileShare.ReadWrite. I'll also turn on AutoFlush so each write shows up right away.